The universal-config enumerations for download action types and measurement item types have been renamed in the shared structures library. The business-layer code that builds archive columns still uses the old member names, so it no longer builds. It needs to follow the new naming and keep behaving exactly as it does now.

Right now the key loop sets mm_exist when a key's Atype is EActType.P3, and the trailing comment marks that value as Act3_Harm. In the column builder, a TIME item becomes a uint column with unit "ts", and a BOOL item becomes a bool column with no unit. The structures library now calls these EActType.Harm, Aset.Etype.timeValue and Aset.Etype.binaryValue, so these comparisons no longer compile. The fix is to point each one at its renamed member and leave the logic alone. An old-name alias would only keep two spellings alive. The sibling archive code needs the same treatment: MMACT becomes MM there, and its Time/Alarm checks move to timeValue/binaryValue.

The main risk is picking the wrong member. I need to confirm that Harm is the harmonics action the old P3 stood for. I also need to confirm that binaryValue is the type the sibling code unpacks bit by bit as alarms, so that the bool columns here still match those values. A test should pin down three things: mm_exist is set for a harmonics key, time items give uint columns with unit "ts", and binary items give bool columns with an empty unit.